On the supplier "view engagement" menu, when the vendor contact lookup fails and then the requisition type lookup also fails, the app shows the error but stays stuck in a busy state. After that, tapping Engagements from the menu does nothing, and the user cannot reach the engagement list. A failed service call should show its message and leave the menu usable, so the next tap opens the list.

The view model sets IsBusy before it chains the service calls. On the nested failure path it shows response.ResultMessages[0].Message through DialogService.InfoDailog, but it never clears IsBusy. The outer branch has the same gap: when its own condition fails it does nothing, so IsBusy stays true there too. Navigation is probably guarded by IsBusy, so every later tap on Engagements is ignored. I plan to set IsBusy = false just before the error dialog, and to add an else on the outer check that also clears it. An alternative is a single reset wrapped around the whole chain. I am not doing that because the calls complete through callbacks, and a reset at the end of the method would probably run before they finish. That would drop the busy state while a request is still in flight.

The test needs to reproduce the sequence, not only the final error. It first makes the served GetVendorContactsByContactIDRequest fail, opens the menu and cancels. It then restores the contacts response, makes GetRequisitionTypesRequest fail, and taps Engagements#2, expecting "The service is not available." in the dialog. A finally block restores both served files so later tests are not affected. The key check comes after that: a fresh tap must land on SupplierManageEngagementListPage.